Pasting into the numeric fields of the parameter setting dialog lets through text that is not a number: anything holding at least one digit, such as "7x", gets in. The station ID field has the same weakness, since a paste is accepted if even one of its characters is printable ASCII. Pastes should be accepted only when the whole text is valid: a whole number, optionally with a leading minus, for numeric fields, and printable ASCII throughout for the station ID. Mixed or non-numeric text should be refused at paste time rather than reaching the bound values.

Today the dialog keeps four regex fields, and the paste handlers call IsMatch on the clipboard text. _regexNumber is "[0-9]" with no anchors, so IsMatch succeeds whenever a single digit appears anywhere in the string. Every numeric Pasting handler cancels only when the text is null or that match fails, so "7x", "1.5abc" or "12 34" all pass. _regexAscii is "[ -~]", also unanchored, so TextStationIdSetting_Pasting cancels only when the text contains no printable ASCII character at all. A string with a single letter and a run of non-ASCII characters gets through. The doc comment above the fields even states this: _regexNumber "is unanchored", and _regexAscii matches "any single" printable character.

The cause is that IsMatch searches for a match anywhere in the input, while the handlers treat a match as meaning the whole text is valid. The fix is to make each pattern describe the full string. For numbers that means "^-?[0-9]+$": one or more digits, with an optional leading minus so that a pasted negative value still goes in. For the station ID it means "^[ -~]+$", so every character must be in the printable range. _regexBar and _regexAlphabetAF already start with "^" and serve other purposes, so I am leaving them alone.

I am changing the patterns rather than the handlers. The numeric paste handlers all share the same condition, text == null || !_regexNumber.IsMatch(text). Fixing the field once corrects all of them without touching their logic. Replacing the check with int.TryParse would also work, but it takes a culture-dependent view of signs and whitespace. It would also break the pattern-per-field style the dialog and its siblings already use.

There are edge cases. An empty paste now fails both patterns because of the "+", and a null paste is still cancelled by the existing null check. A lone "-" still does not pass, and "--5" no longer passes as a number. For the station ID, TextStationIdSetting_PreviewTextInput runs per typed chunk. A single typed printable character still matches, but a multi-character composition chunk now has to be ASCII throughout. I still need to check whether any PreviewTextInput handler tests typed keystrokes against _regexNumber. If one does, a user typing "-" as the first character of a negative value would now be rejected, because the anchored pattern needs at least one digit. That path may need _regexBar or a separate keystroke check.

Beyond the patterns, the field summary still calls _regexNumber unanchored, and the inline comments in each Pasting handler still say "contains no number" or "only if no ASCII character is contained". They need rewording to "is not a number" and "a character is not ASCII", and the station ID summary should say a paste passes only if all its characters are printable ASCII. Sibling dialogs carry the same unanchored digit patterns. OffsetChangeDialog uses "[-0-9]+", and two others use "[0-9]+". They get the same anchoring, and their comments get the same correction, so paste behaviour is consistent across the app.

A test should pin down that the number pattern accepts "7", "123" and "-42", and rejects "7x", "x7", "1.5", "--5", "-", "" and text with inner spaces. For the ASCII pattern, it should accept "ABC 123~" and reject an empty string and any string mixing printable ASCII with a non-ASCII character. It is also worth driving one Pasting handler with a mixed string to confirm that CancelCommand is called.